Restoring from a backup file that is truncated or not a valid backup should not take the toolbox down or half-change the device. Instead, the user should see the usual "This file holds no settings that can be restored." error, and the device settings and main window should stay as they were.

Right now Restore reads the file and calls LoadXml with no guard, so a cut-off file throws straight out of the method. Only an unknown root LocalName gets the res_restore_unknown message. A file whose root is BlockFaxes in a foreign namespace still matches a restorer by LocalName, so it goes on to SetElements. That call probably fails on it, and whatever it throws also escapes. I'd rather not add a NamespaceURI check before the lookup. That would cover only this one case and not read errors or other failures the restore class passes on. So I'll wrap the whole read, parse and restore in one try, and catch any exception into the same res_restore_unknown error box. The success path and the LastError path stay as they are.

The test should feed both a truncated file and a namespaced one through Restore, and expect that single message with OK each time. It should check that BlockFaxes.xml is byte-for-byte unchanged and that Main stays visible. Whether the restore class can write part of the state before it throws still needs a look. The unchanged-file assertion is there to catch that.